The contact invitation service carries dead code and needless conversions. Its constructor builds a data context it never uses, and the processing routine declares a log message string and a deserialize list that are never read. Those unused locals raise compiler warnings. Contact `Id` values are also passed through integer conversions they do not need. I want this cleaned up so the build is quieter and the code is easier to follow. How invitations are generated and how the last-read ID is tracked must not change.

In the service constructor, a `DataContext` is created inside the try block before the timer is set up, and nothing uses it. It is probably disposable and never disposed. If constructing it ever threw, the timer lines after it in that try would be skipped, all for an object that does nothing. In `ContactInvitationProcess`, `logMessage` is declared empty and never read, and a `Users_Contacts_Deserialize` list is allocated and never filled or used. I am deleting all three outright. None of them feeds anything, so there is nothing to rewire.

The other part is the conversions. `lastIDRead` is set from the highest `Id` among `DateUsers`, and `CurrentContactJsonID` is set from each `U.Id` in `withstatus`. Both pass through `Convert.ToInt32`. `Id` is already compared directly with `Config.LastIDRead` in the filter, so it is probably an int. If so, the conversion is an identity call and direct assignment says the same thing more plainly. I need to confirm the model's `Id` type, and the type of whatever `withstatus` is projected from, before relying on this. If either were a long, direct assignment would not compile, and the type would need aligning instead.

The outcome should be unchanged. For a given set of contacts, `lastIDRead` should still equal the maximum `Id` among rows passing the date and `LastIDRead` filter. `CurrentContactJsonID` should start at `Config.LastIDRead` and end at the last processed row's `Id`. A test should pin down both values, plus the case where the timer is created and left disabled at construction.